Starting the infinite tower from the menu does not record that the run is infinite. The floor map therefore isn't built as an endless tower, and tests have to set the floor count by hand before clicking. Starting the infinite tower should mark the run as infinite on its own, so the map and dungeon show the right floors.

Today `StartInfiniteTower` calls `SetNumberOfFloors(1)`. Despite its name, `SetNumberOfFloors` never stores the floor count. It only resets per-run counters such as `Interstitial` and `Health` before the scene loads. Whatever reads "NumberFloors" later, probably the map in `CreateMap` and the dungeon generation, sees a stale value. The dungeon test works around this by writing -1 into PlayerPrefs itself, which a real player never does. The fix is for `SetNumberOfFloors` to persist its argument under "NumberFloors", and for the infinite tower to pass -1 as its marker. Finite towers go through the same setter, so this fits better than a special case in `StartInfiniteTower`. It happens before `data.Save()` and `CreateMap()`, so the map sees the new value.

Other callers of `SetNumberOfFloors` now also write their count. That is intended, but their arguments should be checked. The manual -1 in the dungeon test can go. The menu test should count the "Floor(Clone)" children under UIFloor after a short wait, expecting 17, so it pins the map built for the infinite tower, not just that some child exists.